Placing an algorithm order crashes when the insert info cannot be built, because the order dialog dereferences it to read the side before any check. The order flow should stop quietly when no insert info is available, so users never hit an unhandled error.

Right now CreateInsertInfo() runs first, and its result `_insertInfo` is then read as `_insertInfo.Side` while building the BasketLegTemplate array passed to UcAlgorithmOrder.Show. The comment above it says the build order is deliberate, since the dialog's leg needs the side. Inside the block there is already an `_insertInfo != null` check, which suggests CreateInsertInfo can return null. In that case we fail with a null reference before that check is ever reached.

The simplest fix is to add the null test as the first part of the outer if. Short-circuiting then skips both the dialog and the array construction. Defaulting the side would open a dialog for an order that can't be submitted anyway, so I won't do that. The inner null check becomes redundant, but I'll leave it alone. A test should pin down two things: a null result from CreateInsertInfo opens no dialog and throws nothing, and the normal path still passes the correct side.